Checking whether a contract rate is still in use loads three cost collections and ignores whether those loads succeed. When a load fails, the check quietly treats the rate as unused. Load failures should instead stop the check and be reported to the caller.

Right now the method builds a ContractorCostCollection, a GroupProjectContractorCostCollection and a ContractorInspectionCostCollection and calls Load on each, throwing away the returned Result. It then scans all three for any cost whose ContractRate.RateKey matches. If a load fails, that collection is probably empty or partial, so the Any checks find no match. The rate then looks unreferenced when it may well be referenced.

I'll collect the three Load results into one Result with +=, the same pattern used elsewhere in the contract code. If HasFailed is set, I return it before scanning, so callers see the failure instead of a false answer. I'm loading all three and checking once rather than checking after each load, which keeps the code short. A test should make one load fail and confirm the failed Result comes back with no "not in use" conclusion.